The avatar attack code and the scripts around it refer to the locale-profile switches under names that do not agree with each other. The weapon-overheat setting alone is compared against `Enable`, `Disable`, `USE` and `OVERHEAT` in different places. Class-matched weapons, skill-target search and item combine have the same problem. The code should use one consistent set of names for these profile settings. Then it builds cleanly, and every check of a given switch means the same thing for a given locale profile. Combat, equip and overheat behaviour must not change.

Several profile switches gate behaviour in the attack component. `localized.weapon` compared with `eJobMatchedWeapon.Enable` decides whether `IsMatchJob` can shorten main- or sub-weapon delay. `localized.WpnOverheat` compared with `eWpnOverheat.Enable` gates a number of things:
- loading the `ClassWpnTypeElement` overheat rows when equipping,
- carrying heat across a weapon swap,
- the per-frame cooldown of heat,
- adding heat on each shot,
- `CheckHit`.

The attack gate is written the other way round and lets an attack through when the setting equals `eWpnOverheat.Disable`. `SearchNanoSkillTarget` runs only when `localized.skilltarget` equals `eSkillTarget.Enable`.

The problem is that no one agreed on what these members are called. The same overheat switch is written `Enable` here, `USE` in the character-info GUI and `OVERHEAT` in the avatar status code. The combine switch is `Enable` in one file and `LIFE33` in another. A single enum cannot sensibly carry all of those as names for "on", so the project probably does not build as is. Even if it did, readers would have no way of knowing which spelling is canonical.

I'm settling on one definition per setting and moving every call site onto it, rather than adding alias members such as `Enable = eUse`. Aliases would keep the build green, but they leave several names for one value, and that is exactly how the drift started.

The mapping in this file is mechanical:
- `Enable` becomes `eUseJob` for the job-matched weapon.
- `Enable` becomes `eUse` for overheat, and `Disable` becomes `eNone`.
- `Enable` becomes `eView` for skill targeting.

I'm keeping each check in its existing shape (`==` against the on value, and `==` against `eNone` in the attack gate) instead of rewriting to `!=`. With a two-member enum, `eNone` is the only value besides `eUse`, so the gate stays equivalent to "overheat off".

One point needs care. `eSkillTarget` mixes the profile value `eView`, which is 0, with target kinds `Enemy`, `Ally` and `Self` that `SkillElement.m_iTargetType` uses. The search condition is now "skilltarget equals 0". That matches intent only if `localized.LocalState` assigns `eView` when targeting is on. I still need to look at how `LocalState` sets `skilltarget` for each locale.

Other places have to move together with this file:
- the `UserSlot` overheat reset and its combine check,
- the `CnGuiCharacter_info` overheat GUI and exp bar, where `USE` becomes `eBarType`,
- the `cnAvatarStatus` mesh override via the upper 16 bits of `iOpt` and its `ClearColor` calls.

Any other file still comparing against the old names has to be found by a full build, not by eye.

For verification, the first requirement is that the project compiles. Beyond that, the behaviour should be pinned by toggling each profile value:
- With `WpnOverheat` at `eUse`, equipping slot 0 loads the overheat row and sets cooltime 17. Firing adds `m_iOverheatUse` heat, reduced to 75% for a class-matched weapon. Attacks stop once main-weapon heat reaches `m_iOverheatMax`.
- With `WpnOverheat` at `eNone`, the gate always passes.
- `weapon` at `eUseJob` applies the class-matched delay.
- `skilltarget` at `eView` calls `SearchNanoSkillTarget`.